The Cobas Integra 400 drivers (the sample-type variant and the "plus" variant) have no end-to-end test of the host-polled serial link. A full poll cycle should be covered: the host polls, the analyser reports a sample ID, the host sends the pending order, and the analyser returns a result that ends up stored as an observation. Without this, regressions in either driver's framing or order handling go unnoticed.

The test file already has serial test classes, such as Serial3dTests, that drive a machine class through a ProgramRun harness. Those give me Serial3.Order to queue an order, plus Send, WaitReply and Observations. The Cobas 400 protocol frames every block as SOH, a header line, STX, the data lines, ETX, then EOT, each followed by LF. So I want a small Block helper that builds that string. Then expectations read as protocol messages and not as escaped byte soup. One Theory with InlineData for DataServer.Cobas400sampletype and DataServer.Cobas400plus keeps both drivers under a single script. The machine name passed to Order and ProgramRun is derived by replacing dots with underscores.

The cycle I want to pin down goes like this. The host's idle poll has header code 00, and the analyser acknowledges. The host's 60 block carries "40 1". The analyser answers with a "42" line naming sample C4001. The host then sends a 10 block with lines 53, 54 and 55 for order 007. The reply stream must end with the 09 block "10 05". After that, a result block carrying "00 5.432 mmol/L" should store exactly one observation, C4001|<machine>_007|5.43. That one check asserts both the test-code mapping and the rounding to two decimals. I set SyncInterval to 600000 so a background sync does not interfere during the exchange. The header padding in "COSIM-Host" and the field widths in line 54 must match exactly, because the test uses Contains and EndsWith on the full block text.